Sound clips in the game logic are played by passing hard-coded asset path strings such as "Sounds/BaseAudios/MainTheme.ogg" and "Sounds/BaseAudios/Lose.ogg". The paths are duplicated across files, and a typo or a renamed asset fails silently. Sound references should come from one central, named place instead.

In this file the day-start branch calls GameFacade.audioMgr.PlayBgSound with the literal "Sounds/BaseAudios/MainTheme.ogg". The bankruptcy branch, where the player cannot pay, passes "Sounds/BaseAudios/Lose.ogg" before it sets GameOver and pushes the Select panel. Other call sites repeat the same kind of string for clicks, drinking, dice and cry sounds. A mistyped path only shows up at runtime as missing audio, and moving a clip means searching for every string.

I'm putting named constants on AudioMgr, next to the code that loads the clips, rather than keeping per-file locals. Every caller then shares one definition. Each constant has to hold exactly the path it replaces so that playback stays the same. The other files that pass raw paths (UI click, development success, monster drink and state sounds) need the same treatment. A check should confirm that the main theme still plays on opening and the lose track still plays on bankruptcy.